The LinkedPOS back-office report screens (item purchase summary, supplier statement, supplier detailed statement, supplier credit, sale order list, customer sale orders, and the single sale order lookup) no longer build against the current LinkedPOS client API. That API now passes its result tables and the sale order object by reference instead of as output-only parameters. Until these screens match, the reporting module cannot be compiled or shipped. The screens should fetch and show exactly the same data as before, with the same wait dialog and the same audit entries.

Each report handler here opens a wait dialog and, inside an anonymous delegate, calls a method on `CClientContext.Current.LinkedPOS`. Examples are `ItemsPurchasesSummaryReportData`, `SupplierStatementReport`, `SupplierDetailedStatementReport`, `SuppliersCreditReport`, `SaleOrdersListReportData`, `CustomerSaleOrdersReport` and `GetSaleOrder`. The results come back through `out` arguments: one table per call, two for the detailed supplier statement, and the `saleOrder` object for the lookup. After the delegate finishes, the handler uses what was filled in. The client API these calls target probably now declares those parameters as `ref`. With a mismatched modifier, C# refuses to compile the call at all. That is the whole problem; no runtime logic is wrong.

I could add `out`-style overloads on the API side. That would leave two signatures for every fetch method, and the neighbouring report screens are moving to `ref` as well, so I'm only changing the argument modifier at each call site. The arguments, their order and the fixed values stay exactly as they are: the `null` filters, the two `-1` values in the sale order list call, the `null` first key for `GetSaleOrder`, and `retCode` capturing the result of `SuppliersCreditReport`. The detailed statement still fills master and detail from one call, so both must switch together.

`ref` brings one real obligation: each variable must be definitely assigned before the call. I still need to check every local declaration (`dtItemsPurchasesReportData`, `dtSupplierStatement`, the master/detail pair, `dtSuppliersCreditReportData`, `dtBranchSalesList`, `dtCustomerSalesSummary`, `saleOrder`) and give it an explicit initial value where it has none. For `saleOrder`, the comment already says it stays null until the call sets it, so an explicit `null` start fits. The table locals should probably start as `null` too, not as new empty tables. That way, if the callee fails without assigning, the downstream code sees the same "nothing fetched" state it saw before. Capturing these locals inside the anonymous delegates and passing them by `ref` is allowed, so the wait-dialog pattern can stay. The other report files need the same treatment, and a few of them also have to follow renamed audit and permission constants.

Testing mostly comes down to the module compiling. Beyond that, each report should still open with populated data for a normal date range and office selection. The detailed supplier statement should still show matching master and detail rows. Looking up a sale order number that does not exist should still leave `saleOrder` null and hit the existing not-found handling, with no exception. The audit entries written after each fetch should be unchanged.